Our custom header-style controls in BRASATEC.Forms.Controls create GDI+ brushes on every paint and never release them. This affects the radio-button header control, its checkbox sibling and several related panels. Each repaint allocates brushes for the background, the header gradient and the caption text, and then leaves them for the finalizer to clean up. On forms that repaint often, these undisposed GDI objects pile up. The paint code should release every brush it creates once drawing is done. What is drawn must not change: same colours, same gradient direction, same text positions for both alignments.

In this control's OnPaint I first fill the client area with a new SolidBrush built from BackColor. If PaintHeader is set, I fill the header rectangle with a new vertical LinearGradientBrush running from HeaderEndColor to HeaderStartColor. The caption is then drawn with a third brush, a SolidBrush that uses ForeColor, or SystemColors.InactiveCaptionText when the control is disabled. That text brush is created inline inside each branch of the HeaderTextAlignment check. None of these brushes are disposed. They wrap native GDI+ handles, so they are held until finalization, and a paint handler that runs many times can build up a lot of them.

The fix is to wrap each brush in a using block. For the text, I can avoid writing the same brush construction in both branches by creating it once in a using around the whole alignment if/else and passing it to DrawString in both branches. Each branch keeps its own X coordinate. For Left alignment that is ptHeaderText.X minus iTextWidth, because ptHeaderText.X marks the right edge of the text there. Otherwise it is ptHeaderText.X. The y offset stays 3. I still use SystemColors here and not SystemBrushes, because the colour depends on state. Also, any SystemBrushes brush is shared and must never be disposed, so it should not go into a using. The radio button drawing uses RadioButtonRenderer with no brush, so it needs nothing. The rest of OnPaint after the caption, starting with the collapse/expand glyph, still needs a check for any other brushes created inline.

The sibling controls share this pattern, so I will apply the same pattern there. This covers the checkbox header panel, the panel with the gradient header and StringFormat, the collapsible group box and the owner-drawn list. In the list, the fore-colour brush may be swapped for SystemBrushes.HighlightText, so I will dispose only the brush I created. A test should compare rendered bitmaps before and after, across both alignments, enabled and disabled states, and PaintHeader on and off. A second test should repaint many times and check that the GDI object count stays flat.